The GUI windows, including the game-over window, get their display text and layout numbers through lookup calls whose class and method names are unclear and say nothing about what they return. Anyone reading code like the game-over window's title, size or button setup cannot tell which call gives a string, an integer or a float. I want these lookups to read plainly, with names that say "string from the string pool" or "integer or float from the constant pool", everywhere in the GUI code. Every window should look and behave exactly as it does now.

Right now the `GameOverWindow` constructor sets its title, height, width and whether it can be resized through two accessors hanging off `A`. Each has a name that is unclear, and each takes a numeric index. `InitControls` does the same. The label text is a format string from the string accessor, filled in with the player faction's name. The label's alignment is an integer cast to `Alignment`. The button's text, its four margins and its width also come from lookups. The button is centred by dividing the spare client width by one more looked-up integer. The only hint at what a call returns is the cast or the context around it.

The real problem is readability, not behaviour. The same two accessors, plus a float variant, are used across the GUI: in the HUD constructor and its top panel, in the key-change dialog, and in the save-file list. Names like `A.ConstantPool.GetInt32` and `A.StringPool.GetString` make the return type and the source clear at each call site. The HUD's right-click start vector becomes `A.ConstantPool.GetSingle`. I am keeping every index exactly as it is. Only the member names change. That way each call returns the same value it does today.

I considered two other approaches. One was local helper methods in each window. That would spread wrappers around and still leave the opaque names in place. The other was inlining literal values in place of the lookups. That would need the pools' contents worked out by hand, which is error-prone and a much larger change than needed. Renaming the accessors keeps the change mechanical and easy to check: each call keeps the same receiver, the same index and the same surrounding expression.

A few things need care. The type of each accessor has to match its use. Integers feed `Height`, `Width`, `Margins`, the `Alignment` and `Anchors` casts, the `Keys` casts, the `!= 0` booleans for `Resizable`, `Passive` and `CanFocus`, and the loop start and step in the save-file list. The float accessor is only for places like the `Vector2` constructor. I must not swap `GetInt32` and `GetSingle` anywhere. The divisor in the button centring must stay an integer call, so the division stays integer division. Where the accessor type inside `A` is defined, it has to expose these new names. I still need to look at how that definition is laid out and whether anything else refers to the old names. Files beyond those I have looked at will need the same treatment so that the old names disappear entirely.

For verification, the project has to build with no remaining references to the old member names. A test or manual check should confirm that the game-over window still has the same title, size and resizable flag. It should also confirm that the label still shows the faction name and that the button still sits centred under the label and closes through `OnCloseButtonClick`. Pinning a few index-to-value results before and after would catch any accessor swapped by mistake.